The null checks in the TIN surface wrapper classes (edge, triangle, vertex) are written in awkward forms: native pointers are compared against a casted zero, and comparison arguments are cast to object first. Please rewrite them as plain null comparisons so the code is easier to read, with no change in behaviour.

Today, Dispose in the vertex wrapper tests m_imp against (TinSurfaceVertexImp *)0 and resets it the same way. CompareTo rejects a missing argument with ((object)rhs) == null before throwing ArgumentException. The triangle, vertex and edge IsValid getters, the vertex constructor's allocation check, and the other CompareTo methods use the same patterns. C# lets me compare a pointer directly with null, and that means the same thing as the casted zero, so the Dispose guard, the reset after Module1.delete, and the IsValid early returns keep their behaviour. I'll apply the change in every one of these places so the classes read the same way.

The one real risk is the object cast in CompareTo. Writing rhs == null only means the same thing if the wrapper types do not overload operator==. If one did, and it called CompareTo, a null argument could recurse. I still need to confirm that no such overload exists for TinSurfaceEdge, TinSurfaceTriangle or TinSurfaceVertex. A test should pin down that CompareTo(null) still throws ArgumentException, that IsValid returns false once the pointer is cleared, and that calling Dispose twice releases the native block only once.